Two replies are misreported. A 16-register read with a bad CRC returns a shorter array than a good read, so callers indexing the data get the wrong length. The echo check also accepts a truncated reply as matching the expected frame. Both should report correctly.

In the controller, the good-CRC path of ReivedData_ModbusAddr256 returns 33 bytes: the 32 data bytes from offset 3 plus a trailing flag of 1. The bad-CRC path builds a 17-byte myData from only result3[3] through result3[18], with cekchecksum 0 at the end. The existing test only checks that Last() is 0, so it never notices the length mismatch. I'll extend that array through result3[34] so both paths are 33 bytes, with the flag at index 32.

ReivedData ignores the return value of port.Read into the shared result field. A 5-byte reply overwrites only the first 5 bytes. The remaining 3 still hold the previous good reply, so ByteArrayCompare passes. Clearing the field first would also work, but checking that the read count is exactly 8 rejects a short read whatever the frame contains. One edge case: a reply split across two reads now fails, which is probably acceptable for this check. The tests should assert the bad-CRC result is 33 bytes with 0 at index 32, and that a 5-byte reply sent right after a matching one returns false.